The feedback view tests fail whenever the wording of the thank-you and review prompts changes, even though the views still behave correctly. They compare the exact user-facing texts ("Thanks for your feedback!", "THANK YOU!", "Would you like to leave us a review?") instead of checking what the views do. Copy should be editable without breaking the suite. The tests should keep covering the behaviour: answers are passed on, the big thanks view hides itself on the UI thread, and the feedback cell moves through its states. Only the wording checks should go.

The prompt test builds an AskForFeedbackView, taps the two buttons and checks that the answers come through as true then false. It then reads the label text of a fresh ThanksForFeedbackView, the debug page's first label, and the ThanksForFeedbackBigView label. After that it checks that the big view starts invisible and hides itself on the UI thread. In the cell test, after the first tap it waits for SecondFeedbackLabel to reach opacity 1 and checks its wording. After the second tap it waits for RootGridContainer to fade to 0, checks ShowAskFeedbackQuestion is false and ThanksContainer is visible, and then checks the label text inside that container.

The wording checks pin marketing copy, not logic, so every copy edit breaks the tests. I could move the strings into shared constants that the tests reference. That still ties the tests to one text source and tests nothing useful, so I will simply drop those assertions. The opacity pumps, visibility checks and flag checks stay, because they are the real behaviour. I keep the debug page assertion: that text is a developer marker, not customer copy.

The test name says the thanks views "show their texts", so I rename it to describe what it now checks: the prompt passes the answer, the big thanks view hides itself, and debug shows its text. The cell test still waits on SecondFeedbackLabel's opacity, so that named element must keep existing. The test should go on pinning the hide-on-UI-thread check and the cell's fade sequence.